In the robot list, a robot that is assigned to a team but whose team slot has no girl never gets its cell set up. Cell setup currently waits for a girl atlas whenever the robot is on a team, and for a girlless slot that atlas never arrives, so the cell stays blank or incomplete. Such robots should display normally, with a girl icon only when a girl actually exists. The rebuild check over the cell list should also tolerate indices missing from the list instead of failing on them.

Right now SetUpNormalCell and the check-cell variant proceed only when the AE and robot atlas are loaded and `_robot.IsTeam == ( _atlasGirl != null )`. That equality assumes every team robot has a girl. When a robot sits in a team unit whose Girl is null, no girl atlas is ever loaded. Every load callback then passes a null girl atlas, the equality is false for a team robot, and setup never runs. Inside the branch, GirlsIcon is also assigned based on IsTeam, which would dereference a null atlas if we ever got there without a girl.

I want to keep the "wait for all pieces" behaviour, since partial callback invocations must still return without doing anything. So I'll make the girl atlas required only when the robot is on a team and `UserData.Teams[ _robot.TeamNo ].Unit[ _robot.TeamPos ].Girl` is non-null. In every other case, a null girl atlas is acceptable. The icon assignment should then be keyed on `_atlasGirl != null` rather than on IsTeam. I should confirm that TeamNo and TeamPos are always valid indices whenever IsTeam is true, because the new lookup indexes into them. Both setup methods need the same edit, and the comment should describe the new rule.

Separately, the rebuild check loops `i` from 0 to `mCellList.Count` and indexes `mCellList[ i ]`. The task's mention of indices missing from the list suggests it is a dictionary, so the keys may not be contiguous, and a missing key would throw. Adding a ContainsKey guard makes a missing entry count as needing a rebuild, like a null one. A test should cover several cases: a team robot with a girl, where setup must wait for the girl atlas and then set the icon; a team robot without a girl, which should set up with no icon; a non-team robot; and a cell list with a gap in its keys.